The music and sound tests each build their own audio manager fixture by hand, so the setup is duplicated. The sound resume test copies it with a slightly different clip set. Give both kinds of manager one shared way to be set up with the same clips "A" and "B" and started. That way the tests stay short and any future change to this setup happens in one place.

Right now MakeMusic resets the engine and builds a MusicManager named "Music". It fills an AudioClipMap with clips "A" and "B", assigns it to the private `_audioClipMap` field via Build.Set, runs one Engine.Frame, and returns the manager together with its AudioSource. SoundResumeRestartsOnlyThePlayersThatWerePlaying repeats almost all of that inline for a SoundManager named "Sound", except it adds only clip "A". The two blocks differ only in the manager type, the object name and that extra clip. So I want a generic helper constrained to MonoBehaviour that takes the name and returns the started manager. MakeMusic can stay as a thin wrapper, because its callers probably depend on the tuple with the AudioSource.

The only behavioural change is that the sound test's manager now also gets clip "B". The test only plays "A" through AddPlayer, so an unused extra entry in the map probably doesn't affect it. Still, I should check that nothing in SoundManager iterates over the clip map in a way the assertions would notice. Build.Obj<T> and Build.Set must work for any MonoBehaviour type. They already accept both manager types at their current call sites, so the generic call should compile. No new test is needed. The existing music tests and the sound resume test should still pass unchanged, and that is the check that the shared setup is equivalent.